A function window can only be guarded by the right to open it. Functions need further rights, for example to edit or delete, that each open window honours. Windows should reflect these rights when they open and update at once whenever the rights change.

Today PluginFunctionForm registers its menu entry in Init. On opening a window it adds the menu, observes added data and adds extensions, then calls Prepare and shows the form. Nothing ties a window to any right beyond the one that opens it, so subclasses have no common way to enable or hide parts of a form by authorization. I want each function to declare its rights once, through an overridable hook called at the end of Init. Each right pairs a path with a callback that receives the form and whether the user has the right. I put this in a second part of the class, which becomes partial, and define each right with PluginAuth, passing a handler that reapplies to every open form.

I call ApplyAccess after AddExtensions and before Prepare. That way extension pages already exist and Prepare sees the final state. Defining rights inside each subclass's Prepare instead would repeat logic and miss later changes. Tests should pin down three things: the callback runs for a new window with the current access value, it runs again for all open windows when rights change, and a function that defines no rights behaves as before.